After selecting a library tool, or creating a new tool or a new 3D tool, the lathe tool dialog's list of tool references does not update in the UI. The view model replaces the list, but nothing tells the bound view. The list should refresh after each of these commands so the user sees the host's current tools.

In the lathe tool view model, SelectLibraryToolCommand, CreateNew3DToolCommand and CreateNewToolCommand each call into the native model. Each then rebuilds LatheToolReferences with NewItems sized from model->ToolCount. The assignment puts a new collection on the property, but it raises no PropertyChanged. Bindings that hold the old collection never learn about the new one. The fix I'm going with is an explicit RaisePropertyChanged("LatheToolReferences") after each rebuild.

The alternative would be a setter that raises the notice itself. I'd first need to look at how the property is declared. Doing it at the three call sites matches what I'm doing for CannedText in the canned-text view model, which has the same shape of problem. EditToolCommand and SelectInsertDefinitionCommand don't rebuild the list, so they stay as they are.

A test should run all three commands once each. It should assert exactly three "LatheToolReferences" notices, and that the list count equals the host's ToolCount.